On the default settings page, turning Find in Files On lists the repositories it can be applied to. That list leaves out a repository whose index was turned off without purging (the index service's Off). It also leaves out a repository whose index is suspended. An administrator therefore cannot switch indexing back on for those repositories from that page, though they are exactly the ones that need it. Both kinds should be offered in the "Apply to Repositories" list when the setting is On. A suspended repository offered there should be built again by the index service.

When Find in Files is being turned On, the web library decides which repositories the "Apply to Repositories" table offers by their RepositoryIndexInfo.RepositoryIndexStatus. It checks them against a fixed array. For the On case that array ends with INQUEUE, UNKNOWN and OUT_OF_SYNC, and I should confirm the entries before those. Off and DisabledAndSuspended are not in it. A repository that the index service turned off without purging, or one that is suspended, therefore never appears in the table. The admin is left with no way to re-enable it from the default settings page.

The cause is just that the status filter is incomplete. The smallest correct fix is to add RepositoryIndexStatus.Off and RepositoryIndexStatus.DisabledAndSuspended to the On array. I prefer that to dropping the filter and listing every repository. The filter is there so that On offers only repositories that are not already indexing, and the else branch handles the Off direction with its own array. Loosening either one in general would offer repositories that turning On cannot affect. I also leave the else branch alone.

One subtlety concerns the suspended case. The request I can send through the index manager is IndexSuspended. The status I am adding to the filter is DisabledAndSuspended. I need to check what status the repository actually ends up with after the worker processes an IndexSuspended change request, probably DisabledAndSuspended when indexing is also off. Whatever it turns out to be, the test should drive the real transition rather than write a status directly, so that it catches a mismatch between what the service records and what the page filters on. Re-selecting a suspended repository should make the index service build it again. I will check that the On path enqueues a rebuild and does not merely flip a flag.

The test belongs with the other end-to-end work-queue tests. It reads VAULT_E2E_URL and fails with a clear message if that is unset, and it logs in to VaultWeb as admin. Because the pages are WebForms, I need a small helper. It fetches a page, gathers its hidden fields, and finds the control name prefix from the TextBoxLogin or CheckBoxFindInFiles name. It then posts the given controls back with "@" standing for that prefix. The test adds a fresh repository and logs the client out. It builds a VaultIndexManager over the SQL Server index store. For each of Off and IndexSuspended it enqueues a change-state item with EnqueueChgRepoStateItem, takes the next runnable request, and runs it on an IndexServiceProcessWorkerThread. Then it posts Repository.aspx?repid=default with CheckBoxFindInFiles on and ButtonApplyFindInFilesSetting, keeping each resulting page.

The assertion should be that every collected page contains the repository name as a table cell, "<td>" plus RepName plus "</td>". That pins down exactly that the repository is offered in both states, without depending on the rest of the table markup. Running the two states in sequence on the same repository also covers moving from Off to suspended. Afterwards the test deletes the repository's index data storage through the store, so the SQL index database is not left with stray data between runs.

Nothing else has to change for this. The trailing-slash handling for find in files by folder is a separate issue. That one involves MakeCheckedPath in FindInFilesByFolder and the path-walking comment, and I keep it apart from this filter.